In getLengthOptionWithHighestPricePremium, a local variable is named trimlength while the class already has a member called trimLength. The two differ only by case, which makes the method easy to misread or break during edits. The local should get a distinct, descriptive name, and behaviour must stay exactly the same.

The method starts from baseLength and sets a local to trimLength when iUseTrim is true, or to 0 when it is not. It then walks _lengthOptionsPricePremium. For each index, it keeps the option whose length plus that trim fits within iMaxLogLength and has a premium strictly greater than the best so far. It returns that length with the trim included. The problem is the local's name. It is called trimlength and shadows the member trimLength apart from one letter's case, so it is hard to tell which one is meant in the comparison and the assignment. A typo could silently swap them, and for a false iUseTrim the member and the local hold different values.

I'm renaming the local to trimToAdd, because it is the amount that gets added to each option's length. I'm keeping the ternary, the strict greater-than on the premium, and the less-than-or-equal on the length check unchanged. Existing tests should still pass. A useful test would call the method with iUseTrim false and a nonzero trimLength, and confirm the return value excludes the trim.